In the registry string-writing helper, the local variable holding the opened or newly created subkey has an unclear name, `Bf_`, in both branches. It should get a meaningful name so the method reads clearly, with no change in behaviour.

The method first checks `ClsFramework.RegWinEsistenzaChiave(hKey, subKey)`. If the subkey does not exist, it calls `CreateSubKey` with `ReadWriteSubTree`. Otherwise it calls `OpenSubKey` with the same permission check. In both cases it stores the result in a local named `Bf_` and calls `SetValue(nomeStringa, valore)` on it, then returns true. The name `Bf_` says nothing about what the variable holds, so I am renaming it to `chiave` ("key"), which fits the Italian naming already used in the file, such as `nomeStringa` and `valore`.

This is a pure rename. Each variable is local to its own branch, so nothing else needs updating. I am not changing the surrounding logic, the key disposal, or how a null return from `OpenSubKey` is handled, so behaviour stays the same. Any existing test of this method should still pass: writing a value to a new subkey and to an existing one should still store it and return true.